When the server list JSON contains null entries, the second parsing loop in ServerModel (the one that builds ServerBrief objects) still tries to parse them. That breaks or corrupts the server list. It should tolerate null slots the same way the first loop already does.

The first loop over tmp_json checks tmp_json[i].type against JSONObject.Type.NULL and skips those slots. Its comment says this differs from Save, which parses every key and assumes none is null. The later loop, which iterates up to keys_count and calls ParseSvrData on tmp_json[tmp_k], has no such check. A null slot is therefore handed to ParseSvrData, which probably fails or yields an empty ServerBrief. I am adding the same NULL guard at the top of that loop, before the key lookup, so both loops behave alike.

I am keeping the index-based check instead of validating inside ParseSvrData, because that matches the existing pattern and keeps ParseSvrData's contract unchanged. The old comment describing the mismatch becomes stale, so I am updating it to say the skip is the same as in Save. A test should feed JSON with a null entry between valid servers and confirm only the valid briefs come out, in order.